The quest that appears on reset feels off for early and mid-level players. The floor target never drops below 10, which is too steep after a short previous run. The crystal reward grows too slowly, so most quests pay only one or two crystals. Lower the minimum target and make the reward scale faster with the target floor, while keeping the existing cap of 10.

Right now kuesutoStartHantei takes the previous world's bestFloor and computes 2/5 of it with integer division. It rounds that down to a multiple of 5 and raises anything under 10 to 10, so a player who barely passed the quest trigger floor is still asked to climb 10. I want the floor to be 5 instead, which still fits the rounding to multiples of 5. Targets from larger runs are not affected by this, since the floor only applies when the computed value is under 10. The doc comment on the method states "最低10階" and has to say 5.

getHousyuCrystal returns 1 + floor/40, capped at 10. With a floor of 5, that divisor pays a single crystal for any target under 40. Changing it to 1 + floor/20 doubles the rate: 20 → 2, 40 → 3, and the cap of 10 is reached from a target of 180 rather than 360. I keep the clamp and update the summary comment.

Other places may state the old numbers, such as UI text describing quests, and they still need a check. Tests should cover these cases:
- bestFloor values whose target falls below 5 come back as 5.
- A bestFloor of 25 gives a target of 10 (not raised).
- A target of 19 pays 1 crystal, a target of 20 pays 2.
- A target of 180 or more pays exactly 10.